The settings menu code is hard to follow because several names say something other than what they hold. The field that records which popup is open reads like a restore flag. A local rectangle for the cog is named like a member field. The sound button textures are changed through a loose copied style reference. One popup check compares an enum against the number zero. The language-reset parameters have cryptic names. Please make this class read honestly, matching the naming cleanup going on in the other menu screens, with no change to how the settings page or its popups behave.

In the settings screen, `m_popupEnabledRestore` holds an `MB_PopupType`. That value decides which popup `OnGUIPopup` draws. It also decides whether `GUI.enabled` is true for the page behind the popup. Every button that opens or closes a popup writes it, and so do the pending ack answer from `MB_PlayerID`, the `m_ok` reset and the leave-page handler. None of this restores anything; the field is simply the current popup type. I'll call it `m_popupType` and update every read and write. The switch, the enabling rule and the comments then describe it correctly.

At the bottom of the GUI method the popup is drawn when `m_popupEnabledRestore != 0`. C# lets a literal 0 be compared with any enum, so this tests the underlying value, not the named `MB_PopupType_None`. Writing the check against `MB_PopupType_None` matches every other test in the class. It only keeps behaviour the same if `None` really is zero. It is probably the first member, but I need to check the enum declaration before relying on that.

The cog drawing copies `m_cogs.m_position` into a local called `m_position`, which looks like a field. Because `Rect` is a struct, shifting `x` by the screen width to draw the second, counter-rotating cog leaves the stored position alone. Renaming the local to `cogRect` keeps those copy semantics. It also drops the false hint that state is being changed.

The sound and sound-FX buttons are subtler. The code reads `m_sound.m_style.normal` into a local `GUIStyleState` called `normal` before choosing the texture. Setting `normal.background` afterwards only works because `GUIStyleState` is a class, which a comment has to explain. Writing `m_sound.m_style.normal.background` directly has the same effect with nothing to explain, so the aliasing locals `normal` and `normal2` and their comment go. The shared `texture2D` local becomes `buttonTexture`. It is still assigned once per button and used for both the active and normal backgrounds, so a pressed button looks the same as an unpressed one.

`ResetLanguage(string lang, string lreal)` ignores its first argument and builds the flag path from the second. I'll rename them to `language` and `originalLanguage` and keep the existing doc note that the first one is unused. The method is public, so I should search its callers for named arguments, which would break. Positional calls, and anything invoking it by method name, are unaffected. Other menu classes are getting the same treatment, for example `m_mon` becoming `m_buttonsBlocked`, `rect3` becoming `groupOffset`, and `0.017453292f` becoming `Mathf.Deg2Rad`. This keeps the style consistent, but nothing here depends on them.

Since the goal is no behaviour change, a test or manual pass should cover these points:
- Reset opens its popup, and both of its buttons close it; Yes also saves the prefs.
- Each ack answer (Ok, Error, Error2) opens the matching popup only while none is open.
- Logout opens its confirmation and clears the pending answer.
- When a popup is open the page controls are disabled and the popup buttons still respond.
- Leaving the page closes any open popup.
- Both sound buttons show the on or off texture for the current setting, both before and after toggling.
- Changing the language loads the flag from the folder named by the second argument.